ExportEachHoop captures its loop counter inside the lambda it passes to Any, and the VB compiler warns about using an iteration variable in a lambda. I want that warning gone. Which hoops are exported and how their files are named must stay exactly the same.

ExportEachHoop loops over the hoop indices of the first graphic object. For each index it checks whether any object's MultiHoop entry at that index is stitched and skips the hoop if none is. Otherwise it builds the file name: hoop 0 keeps the plain name, and hoop n gets " H" and the number before the extension. The Any call captures the For control variable i inside the lambda, which is what the compiler warns about. Any runs right away, so the result is already correct, but the warning is noise in the build.

I could turn the warning off, or replace Any with an inner loop. Both are heavier than needed. Instead I will rename the loop counter and copy it into a local i declared inside the loop body. Each pass then has its own variable, so the lambda no longer captures the iteration variable. The rest of the body can keep using i without edits. A test should check that only stitched hoops are written and that they get the same names as before.